In TankMotor's turning code, the local flag `bOthogonal` means the opposite of its name. It is true when the old and new facings are parallel, and a comment has to warn readers about this. The flag should be renamed to say what it means, with the turning behaviour left unchanged.

When the tank changes direction, the code sets `bOthogonal` to whether the absolute dot product of `_faceDirection` and the new `dir` is greater than 0.001. That is true when the two facings are parallel, meaning the same or the opposite direction. `AutoAdjustPosition` then runs only outside the endless tower and only when the flag is false, which is a real 90-degree turn. The name says the opposite, which is why a comment has to explain it. The misspelling adds more friction. Anyone editing this later could easily flip the condition by mistake.

I could negate the expression and keep an "orthogonal" name. That would mean rewriting the condition, and a behaviour-preserving cleanup would then carry more risk. Renaming the flag to `bParallel` leaves the computation and the `== false` check exactly as they are, so the grid snapping behaves the same. I'll shorten the comment so it simply explains the rounding rule. The variable is local, so nothing else needs to change. If there is a test, it should confirm that snapping still happens on a 90-degree turn and not on a reversal.